When a player walks into their own my room to edit it, nothing in the main UI lets them open the room editor. The guild room's layout map has the same gap. The editing screens exist and work from the menu icon code, but nothing puts an entry point for them in the main UI's room icon grid. On entering their own room in edit mode, or the guild layout map, the player should see that room's edit icon there, and tapping it should open the matching editor. The icon should disappear when they go elsewhere.

The menu icon code already handles `MyRoomEdit` and `GuildRoomEdit` kinds. For each one, `CommonApiBase.CreateUi` builds the editor from its `kResourcePath`, the player is idled, the main UI is hidden and `SceneManager.invalidGamePlay` is set. What's missing is anything that decides, per field, whether a room edit icon belongs in the main UI. So after buying a room and going in, the player has no visible way to start editing.

I want one static check alongside the existing `HomeReturn` add/delete logic, and `NetManager` will call it on every field entry, next to `SettingTutorialMovieIcon` and before the loading window closes. It reads `NetManager.inst.channelFieldNo`. If `MyRoomEditManager` says editing is on and the field is the player's own room, it registers a `RoomEditIcon` for `MyRoomEdit` under `EventIconGridType.Room` through `mainUI.RegistEventIcon`. Otherwise, if the field equals the `LayoutMapNo` constant, it registers one for `GuildRoomEdit`. The my room case is checked first. I could add and delete through `AddIcon`/`DeleteIcon` as `HomeReturn` does, but these icons live in the room grid as their own objects. So the simplest idempotent approach is to destroy every existing `RoomEditIcon` first and then decide again. That also covers leaving the room and re-entering a field without stacking duplicates.

`IsMyRoom` probably compares against the character number. The login path should therefore also fill `playerStatus.charaNo` and `ShortCutManager`'s login character number from the player info, though that still needs a look. The `MyRoomEdit` client needs a `Start` that builds its furniture, publish and end-edit managers and opens the placement window. At the two `CreateUi` call sites I also look up the typed `UIClient` component on the returned object. The result isn't kept yet, so behaviour there doesn't change. The room keeper NPC needs a `MY_ROOM` case that runs the entry screens.

A test should buy a room with enough money and enter it. It should then pin down that the edit icon appears, that tapping it lists the bag's furniture, and that publishing saves the layout. It should also check that publishing closes the editor, brings back the main UI, and marks the room published on the server.